The code is hard to read because of unclear naming. In the method that builds the context-menu items for a selected part, the list that collects the items is called `temp_mass`, which says nothing about what it holds. Elsewhere in the project, the ONFI parameter-page handling is spelled "ONFY" in method and variable names, which misnames the standard. Both should be renamed to say what they mean, so the code is easier to search and maintain. Behaviour must not change: the same menu items appear in the same order, and chip identification works as before.

`GetMenuItem` takes the first selected part from `args.selectedParts` and builds a `List<ToolStripItem>`. The list always starts with a separator. If the part is a `Register`, it gets a save item and an open item, and the open item is built inside a try block whose catch is empty. The other branch adds a "Save as a collection of files" item that is disabled, plus two conversion items wired to `JPnandToBinEventHandler` and `BinToJPnandEventHandler`. At the end the list is returned as an array. The logic is fine. The only problem is the local name `temp_mass`, which is unclear. I'm calling it `menuItems` because that is exactly what it holds.

This is part of a broader naming cleanup. In the chip-identification code, `CreateONFYRegister`, `IdentChipByONFY`, `IsOnfyCompliant`, `CreateNewChipByONFY` and the `onfyReg`/`onfy` locals become their ONFI equivalents. Those methods are private, so their callers are probably all in the same file, but I'll still search the whole solution for any other use of the old names. Log strings such as "Try read ONFY Parameter Page ... wait" are user-visible text, not identifiers. I'll leave that output alone in this pass so log messages don't change without anyone noticing.

I'm doing a plain rename rather than restructuring `GetMenuItem`, for example by pulling out a helper per branch. A rename keeps the review trivial and can't change behaviour. The empty catch around the open item also stays exactly as it is. A test, if one exists, should check two things. For a `Register`, the method returns a separator, then save, then open. For any other part, it returns a separator, the disabled save-as-collection item, and the two enabled conversion items. A successful build, plus a quick check that an ONFI-compliant chip is still detected, covers the renamed identification methods.